The match results screen no longer builds against the current widget library. Several calls in it pass named arguments the library's methods do not accept. The bare `IInstance` type used by the games and match panels also no longer resolves to a single type. The same kind of breakage shows up across other UI screens, such as the glass table events and the language options overlay. I want this screen compiling again with its layout unchanged: the quit/restart button panel placed as before, and the "points for/against" labels sized as before.

Right now the results view builds its dual quit/restart button panel with a `buttonHeight: ( SY ) 46` named argument. The two left/right stat labels are built through `Label.Create` with `kerningPerc: 0.9f`. The games and match panels declare their local as plain `IInstance`. The compiler rejects all of these. The factory and label methods apparently name those parameters differently now. The sibling screens show the same pattern, with `Label.Create` taking `name` and `strokeSize` and `SetAlpha` taking `visitChildren`. `IInstance` is probably reachable from more than one imported namespace, so the short name is ambiguous.

I'll keep the values the same and bind them to the parameters the library actually exposes. The 46 goes to `yFromBottom` and the 0.9 goes to `minSize`. I still need to confirm in the signatures that these are the slots those values were meant for. A 46-unit offset from the bottom and a 0.9 minimum text scale both read plausibly. The alternative is to drop the arguments and rely on defaults, but that would quietly change the layout. For the type, I'll write out `Dalvitro.Unity.Widgets.IInstance` in full rather than add a using alias. That matches how the glass table code resolves the same ambiguity, and it keeps the edit local. Wrong argument order is not a worry, because these are named arguments; only the names must match.

Other screens need the same kind of fix, and this file alone won't make the project build. Beyond compiling, a check should pin down a few things on the results screen. The quit/restart panel should sit where it did. The left and right labels should still shrink no smaller than before when the translated text is long. The games and match panels should still parent correctly to the view's instance.